When a quote is accepted into a sales order, the "despatch after accepting a quote" question appears even when the DESPATCH_AFTER_ACCEPT_QUOTE default is left off. Only users who turned the setting on should be asked; everyone else should just be told the new order's number.

Inside AcceptQuote, the code reads DESPATCH_AFTER_ACCEPT_QUOTE through _typDefault and compares its Val with the Val of the Yes parameter fetched with ReturnTypes.Description. The description is text such as "Yes", so Val of it is probably 0. An unset or "off" default also gives Val 0, so the condition holds in exactly the wrong case and frmSalesOrder_52 is raised. The stored default is probably the Yes/No parameter's ID, so the right comparison is against clsYesNoVar.GetValue with ReturnTypes.ID. I'd rather do that than compare text, because Val would lose the text anyway. The rest of the branch stays as it is. Answering No still returns True.

A test should accept a quote on a fresh database with the setting absent. It should check that the order is created and the quote marked Accepted. The message history should end with frmSalesOrder_84 and the order number and contain no frmSalesOrder_52 prompt.